Removing one book currently damages the books that stay installed. Removing "t8" also deletes the offline video pack of its workbook "t8-wb", the course's shared video packs, and a games package that another installed book still uses. After that, those books silently lose their videos or games. Removal should take only what belongs to the removed book, and it should clear shared content once the last book that uses it is gone. Two smaller problems also need fixing: decrypted temporary zips stay on disk when extraction fails, and games without an id or title cannot be launched.

Today `RemoveBook` deletes the book's own `.ppbook` and `.ppgames`. It then deletes whatever `FindGamesPackageForBook` returns, with no check, and the comment already admits this can be a package shared by subject. `DeleteVideoPacksForPrefix` matches packs by prefix in both directions. Removing "t8" therefore also matches "t8-wb" and "T8-COURSE-VIDEOS". When the licence target differs from the book id, the target's packs are wiped as well, even if sibling books of the same entitlement are still installed. The root cause is that prefix matching alone cannot tell which book a pack belongs to.

For the games package, the smallest correct rule is to delete it only if no remaining `.ppbook` in `AppPaths.Books` resolves to the same path through `FindGamesPackageForBook`. The removed book's own `.ppbook` is deleted a few steps earlier, so it does not count against itself. Comparing the resolved path is better than guessing from names, because it reuses the exact lookup that launching a game uses. For the entitlement's packs, I only call the delete for `licenceTarget.Id` when no other local book of that target is left. I use a check like `HasOtherLocalBooksForTarget`; whether it already exists or needs writing still needs a look.

Inside `DeleteVideoPacksForPrefix` I keep the prefix test and add an ownership test. I build a list of every installed book id plus each book's licence target id. A pack is spared when some installed id matches its name by prefix in either direction and that id is at least as close in length to the name as the prefix being deleted. With "t8" being removed, "t8-wb" is spared because the installed "t8-wb" matches exactly. "T8-COURSE-VIDEOS" is spared because the installed target "T8-COURSE" is closer than "t8". The pack "t8" itself is still deleted. The tie goes to keeping the pack, which is the cautious choice. Calling `LicenceTargetForBook` requires the method to become an instance method instead of static.

A related lookup elsewhere also matches in both directions, so the video status for "t7" can pick up "t7-wb.ppvpack". That lookup should only let the candidate extend the pack name, not the reverse. The same file reports `videoCount` as the imported count, which should be the larger of the expected total and the imported count.

In the extraction helpers, the decrypted temp zip is deleted only after a successful extract. If `Directory.Delete` or `ExtractToDirectory` throws, the plain zip stays in temp. I'll wrap extraction in try/finally in both `DecryptBookToFolder` and the games variant. The launch lookup matches on `FirstNonEmpty(g.GameId, g.Id, g.Title)`, so a game without any of those never matches. The id handed to the UI is probably "game_" plus its 1-based position, so I'll add that as the last fallback using the indexed `Where` overload.

The test should install "t8", "t8-wb" and "t8-tb" under one entitlement, with packs "t8", "t8-wb" and "T8-COURSE-VIDEOS" and a games package filed under "t8-tb" but found for "t8". Removing "t8" must delete only its pack and keep the games package. Removing the remaining two must leave the video folder empty and the games package gone. A second test should check that the status lookup ignores "t7-wb" and picks up "t7".